With waves turned off, clicking the fire box or calling SetDrop should do nothing. Right now a drop can still be written into leftover drop state from an earlier setup, for example after EnableWaves is switched to false. Both paths should quietly return when the control isn't ready.

Both FireBox_MouseDown and SetDrop call Init(this.Image) and then bail out only if _drops is null or empty. My reading is that Init records whether setup actually happened in is_init. When it declines to set up, probably because EnableWaves is false, _drops can still hold the array from a previous successful Init. The guard then passes, and the code writes x and y into _drops[0] for a control that isn't meant to be animating. I could clear _drops inside Init whenever it declines. But that couples array lifetime to every reason Init might skip, and is_init already answers the real question. So I'll check !is_init first in both guards and leave the existing null and length checks after it.

The test should use a control that already has an image and has taken a drop earlier. It then sets EnableWaves to false, switches SizeMode to CenterImage, and calls SetDrop at a point that lies inside the image. That call must return without touching the drops or throwing. The mouse handler shares the same guard, so it needs the same behaviour.